In the shop room, hitting a soul container gives no feedback: no text pops up from it. Picking up the good soul it drops is not announced either. Players should see a feedback text rise from the container when hit, and a HUD notification naming the good soul once it is collected.

Today the host-built soul container has an empty onHitAction array, so a hit shows only the HitFX visual. The good soul pickable only adds the currency on pick, so InGameNotificationUI never displays anything. Two things need to happen. The container's hit should spawn a pooled feedback text above it. The good soul's onPickActions should gain a notification action that formats "Found {0}" with the good soul term. The player's fight collider also probably needs to target "Reward" so the swing reaches the container at all.

The test belongs with the economy tests. It opens the shop room, walks right, attacks and waits. After 30 frames it asserts there is exactly one DAFeedbackTextBehaviour, that its art has drifted above 0.3 on y, and that the notification is not yet shown. It then waits 60 more frames, until the soul has flown in and been picked up, and asserts the notification is displayed with the exact coloured "Found a good soul" text.